The print-attachment handler in the Cyvavo module still shows its confirmation and error popups through the old message-box helper in Produkcja.Interfejs.Pracownicza. The rest of the application is moving to the shared adKontrolki message box, so this screen looks and behaves inconsistently. Switch it to the shared popup, keep the same titles, texts and button labels, and drop the unused namespace imports.

The print handler wraps the print in a try/catch. When Print() returns without an exception, it shows an OK popup saying the job was passed to the printer. In the catch, it shows an error popup carrying ex.Message. Both calls go through Produkcja.Interfejs.Pracownicza.MyMsgBox. The project is replacing that helper with adKontrolki.adMsgBox, and the worker screens are already being switched the same way. The new class exposes the same PopUpOkej and PopUpError methods with the same four string arguments, so I can change the qualifier and leave the arguments as they are. I prefer that to keeping a local wrapper or an alias, because a one-to-one call swap leaves no second path behind.

The control flow stays the same. A page whose Tag is not a string still prints nothing and shows no message. I am also removing the NexoSfera.Baza.Aplikacja and Montazyst usings. They probably have no remaining references here, but I need a build to confirm that. To test, I would check that a successful print raises the adMsgBox OK popup with the unchanged texts, and that a failing print raises the error popup with the exception message.